The tests find the repository's data/defs folder by walking up from the test assembly's base directory until "002_OkCustomMap/data/defs" exists. This is fragile. When the tests run from somewhere outside the source tree, the walk reaches the filesystem root and fails. The tests should locate the defs folder reliably, wherever the binaries are placed.

At present, StartTests.DefsFolder starts from AppDomain.CurrentDomain.BaseDirectory and follows Parent until it finds a directory with 002_OkCustomMap/data/defs under it. The loop has no stop condition besides finding the folder. If the output folder does not sit under the repo, lDir eventually becomes Nothing and the next call throws a null reference instead of giving a useful message. Other test classes probably depend on this, such as the FormTests constructor, which loads Preferences.xml, Datums.xml and the rest from it. So a wrong guess breaks every fixture that uses it.

I want the build to record where the repository root is. At build time it writes the root into the test assembly as an AssemblyMetadataAttribute with the key "RepoRoot", and DefsFolder reads that value through reflection. The test project file has to emit that attribute, so it needs checking and updating. If the attribute is missing, First throws, and that fails loudly enough. The recorded root could be relative or have a trailing separator, so I pass the combined path through Path.GetFullPath. A test that loads Preferences.xml from DefsFolder already pins this down.